The form's controls cannot drive the board yet. Clicking Open or Close does nothing with COM1. The Input/Output radios do not set a line's direction. The eight Led buttons neither toggle an output line nor show its level. The wanted behaviour is this: open and close COM1 and report the result in the Diag label. Switch each of the eight lines between input and output, and toggle the level written to an output line with its Led. Show each line's level as read back from the board, refreshed on a timer whenever Auto is checked. Without this, the tool cannot be used.

The form's designer code already has all the controls in place: eight Led buttons sharing Led0_Click, the Inp and Outp0 radios, OpenPort and ClosePort, the Auto check box, the Diag label and timerpaint. Led1 to Led7 carry their line number in Tag, but Led0 has none. The handlers these controls are wired to have no bodies in this class yet, so none of the controls drives the board. I want one shared handler per kind of control that reads the line from Tag. That fits the existing wiring better than eight separate handlers. It does mean Led0 needs Tag "0", because parsing a null Tag would throw on line 0. I'll fix the summary comment so it no longer describes Led0 as the exception. The radios must carry matching Tags too, which I still need to check.

I'll keep the board's state in the form as three bytes, where bit n stands for line n. The first is a direction mask, starting at all inputs to match the radios. The second is the output latch. The third holds the levels last read back. Every change pushes the whole state through one exchange call on Module, which writes direction and latch and reads the levels back. When it returns false, I report the failure in Diag and leave levels as they were. Opening COM1 does one exchange and starts timerpaint. Closing stops the timer before closing the port, so no tick runs against a closed handle. On each tick, the timer exchanges only if Auto is checked, then repaints every Led Lime or Black from levels.

The repaint looks up "Led" plus the line number in the form's Controls collection. That only works if the buttons are direct children of the form and not inside panel1, so I need to check that. I also need to confirm that System.Drawing is in scope for Color. On the Module side, the externs need DllImport, and a STAThread Main is needed. A test should check that each Led click toggles exactly its own latch bit, including line 0. It should check that the radios set and clear the right direction bit, and that a failed exchange shows the failure text.